The battle scripts no longer compile: several types are referred to through namespaces that no longer match where they live. In this skill, the code that puts a caught soldier into the Fly animation fails to resolve its animation state. It should build again, with the same behaviour.

When this skill catches a soldier, it turns off the soldier's collider and movement, triggers the enemy's Ridicule, and calls curSoldiers.SpineController.Play with the Fly state, a null callback and true. It names the state as Worlds.SoldierAnimState.Fly, and that fully qualified path no longer resolves. The type is probably now reachable from the file's own Worlds.Battle namespace. Across the project, using directives that point at namespaces that have moved or gone away are breaking the build in the same way.

I'll drop the stale qualifier and write SoldierAnimState.Fly. That way the name resolves from the enclosing namespace, and I don't hard-code another full path that could go stale again. I'm leaving the arguments to Play alone, so the loop flag and the null callback stay the same. The other files need the same cleanup: remove dead usings, add the ones that are missing, and fully qualify SpineAnimator where a name is ambiguous.

The check is that the project compiles. After that, a caught soldier should still play Fly and still get the ShengJiaChong_KongZhi effect at its attacked position.